The data controller code has naming and clutter problems that make it harder to read and maintain. The default project fields are misspelled "defaul…". The recent-projects path getter copies a field into a local variable that adds nothing. The sample inventory setup casts null to a bitmap type only to pull in a WPF imaging namespace. The code should be cleaned up with no change in behaviour, as part of a wider tidy-up of misleading names across the controllers.

In this file, the default-project branch builds its location from defaulProjectDirectory and defaulProjectName. Those misspelled fields are declared and assigned elsewhere in the same controller class. Renaming them to defaultProjectDirectory and defaultProjectName has to happen in both places at once, or the build breaks. The recent projects getter copies commonApplicationDataFolder into a local with a long name and then uses only that local. Reading the field directly gives the same result, so the null check and the Path.Combine with "recentprojects.xml" behave as before. The sample file loop creates each InventoryItem with (BitmapSource) null. That cast is the only reason System.Windows.Media.Imaging is imported.

Dropping the cast is only safe if the call stays unambiguous. If InventoryItem has another two-argument constructor whose second parameter is a reference type, a bare null would fail to compile or bind to the wrong overload. I still need to check its constructors, and the build will show it. If the call resolves to the same constructor, nothing at runtime changes. Other controllers get similar renames, such as isUsed for shouldBeRemoved and seconds-named neighbour durations. Those are separate edits. No behaviour changes here, so existing tests should pass unchanged. A useful check is that the default project path is still default\default plus ProjectExtension under the common data folder, and that the recent-projects path falls back to a bare "recentprojects.xml" when that folder is null.